The SAF-T PT 1.04_01 classes have no enumeration for tax type, and probably nothing compiles against it, so any tax line in a 1.04_01 audit file cannot state whether it is IVA, IS or NS. Add that type with the schema's namespace so the 1.04 model matches the 1.03 one and serializes correctly.

The SAFT04 partial class covers the 1.04_01 schema, but there is no TaxType for its tax elements to use. The 1.03_01 code gets its own TaxType with IVA, IS and NS in the same change, and the 1.04 side also gains enums such as WorkType and WorkStatus. The values stay IVA, IS and NS so both schema versions accept the same codes. I am declaring the enum at this spot in the file, just before the next generated class, and not reusing the 1.03 type. XmlSerializer ties each type to its namespace, and this one has to carry urn:OECD:StandardAuditFile-Tax:PT_1.04_01 with AnonymousType=true. That matches the way xsd emits inline simple types, and it matches the neighbouring attributes.

The member names must match the schema literals exactly. XmlSerializer writes enum names as they are, so using PascalCase or adding prefixes would produce invalid output. I still need to check that the fields that reference TaxType resolve to this enum, and that nothing else in the namespace already declares a TaxType. A test should round-trip a tax line in 1.04_01 XML for each of the three codes. It should also confirm that an unknown value is rejected on deserialize.